When the voice file names and the AIV name are written into the game executable, the write lengths are hard-coded counts kept beside the byte constants. A comment even warns that they must be changed along with those constants. If anyone edits a suffix constant or the padding buffer, the tool quietly writes too few bytes or fails. The writes should follow the data they actually write.

In the loop over the first four sound positions, the code writes the two-byte KurzelHex, then BikHex[index] with a count taken from a parallel array BikLaenge, then repositions by that same count before writing NullLaenge[index] bytes of Nullen. BikLaenge only repeats the byte counts of Bik1Hex through Bik4Hex. If the two drift apart, Write with a count larger than the array throws, and a smaller count truncates the name and leaves stale bytes. The fix is to use BikHex[index].Length for both the write count and the position step, and to drop BikLaenge along with its warning comment. The AIV write already uses AIVHex.Length, so this makes the two sections match. NullLaenge stays as it is, because its values differ per slot and are not the length of any array.

For the AIV padding I mean to write Nullen.Length bytes in place of the literal 8. This only keeps the same behaviour if Nullen is exactly 8 bytes long. I still need to check its declaration. The loop writes up to 8 bytes from it, so it is at least that long. A test should compare the patched bytes at each position with the output from before this change.